Loading a prefab by name is written out as a cast around Resources.Load in several places. Prefabs does it for the jet's mine warning and for the boss parts, and Scene keeps its own private copy of the same helper. Code that builds the game should get a named prefab the same way everywhere, through one shared place. That keeps the copies from drifting apart.

Right now Prefabs casts the result of Resources.Load to GameObject inline. It does this when it assigns jet.ALART from "MineWarning" and in the loop that makes boss_nose, boss_turret and boss_bomb_hatch kinematic. Scene has a private static Load with exactly that body, which it uses for the ground blocks, the player shot and the two particles. I'll give Prefabs a public static Load(string) with the same cast, because Prefabs is already the static class that owns prefab setup and already holds shared helpers like Gun, Art and Child. Making Scene's private helper public would put prefab knowledge in the wrong class. I'll then switch the two inline sites in Prefabs to call it.

Scene then calls Prefabs.Load and drops its own copy. The cast stays the same, so behaviour shouldn't change. A name that isn't registered still gives null, and a non-GameObject asset still throws InvalidCastException. The screen-text join in PlayTest and Program is a similar duplicate that moves into Game in the same spirit. A test should check that Prefabs.Load returns the same object as Resources.Load for a registered name, and that a scene built through Scene still gets the ground block prefabs and the player's particles set.